When no title or content arrives in the query string, the maintenance page falls back to the old application-mode section of the web config INI and its misspelled title key. The other pages now read maintenance settings from the consolidated web report config section. This page should do the same, so it shows the configured maintenance message.

Right now the Maintenance page's fallback branch runs when both MaintenanceTitle and MaintenanceContent are blank after trimming. It then calls WebConfigINI.value with SectionName.WRApplicationMode and the keys maintenance_tiltle and maintenance_content. The INI layout is being reorganized. Login, dashboard and MenuSettings now check the maintenance flag through SectionName.WebReportConfig and SettingName.Maintenance. If this page keeps the old section and key names, it probably stops compiling once the old enum members are gone. Even if it still compiled, it would read a section that is no longer populated, and the page would show blank text.

The fix is to point the two lookups at SectionName.WebReportConfig with SettingName.MaintenanceTitle and SettingName.MaintenanceContent. That keeps every maintenance setting under one section. I also need to confirm that those enum members exist in WebConfigINI and that the INI file actually has the matching keys. When a title or content arrives in the query string, the fallback branch is not entered, and the label clearing inside it is untouched. A test should confirm that with an empty query string the page shows the title and content taken from the web report config section.